The input handlers turn `inputEvent.control` into `Button`, `TriggerButton` or `Joystick` with a `cast<T>()` extension that comes from the `MMC` namespace. The scripts should do these casts without that dependency and keep their current button, trigger and joystick behaviour.

Today this script imports `MMC` only so it can call `inputEvent.control.cast<Button>()` in the BUTTON_1 and BUTTON_2 branches. Those branches fire the "Exit" trigger on the animator when the button state is PRESSED. Other scripts in the project cast to `TriggerButton` and `Joystick` with the same extension-style call. The goal is to drop the `MMC` import, so the casts have to go through something the input types expose themselves. Calling the static `InputControl.cast<T>(control)` on the Uno input type does that. It keeps the same generic form and return type, so each call site changes by one expression and the code around it stays as it is. I'd rather do this than write a local extension method, because a local one would just bring back an indirection the project is trying to get rid of.

Every file that still uses `.cast<` with the `MMC` using needs the same edit. I need to search for any that remain, and if one is missed the build will show it once `MMC` is gone. A test should press BUTTON_1 and BUTTON_2 and check that "Exit" fires on PRESSED. It should also check that trigger presses and joystick axis values still arrive the same way in the other handlers.